When a saved symbol file for a layer is empty or unreadable, loading all saved render and label settings should not wipe out that layer's symbology. The layer should keep its current renderer and symbol colour, so one damaged file doesn't break a map's display.

Right now LoadRenderFromFile returns null from its catch block whenever reading or parsing the saved XML throws. An empty PARCEL.dat is enough to make that happen. The documented contract already says it returns the current renderer when no file exists, so the exception path is the inconsistent one. A null coming back probably ends up assigned to the layer by LoadAllRenderAndLabelFromFile, though that still needs a look, and the layer loses its symbology. The simplest consistent fix is to return pFeaLyr.Renderer from the catch as well and update the summary comment to match.

I could make the caller check for null instead, but any other callers would have to remember the same check, so fixing it at the source is cleaner. In the existing test I'll write an empty PARCEL.dat, reload everything, and assert that layer 2's fill symbol colour is still 65280. After that the save step should still go through.